ResidentialBuilding exposes everything it was handed as public read-only properties: the game properties, popup manager, island, time keeper, construction site, upgrade level and even the pending population-update action. Other code can reach through any residential building into the island or the clock. Two of these references, the popup manager and the construction site, are stored but never used. I want the class to expose only what callers actually need, which is its building properties, its capacity and its population. It should not hold references it never uses. Population behaviour must stay exactly as it is.

Right now ResidentialBuilding keeps its collaborators as auto-properties with public getters and private setters: GameProps, PopupManager, Island, TimeKeeper, ConstructionSite, UpgradeLevel and NextPopulationUpdate. All but NextPopulationUpdate are filled in two places. One is the constructor. The other is ResolveDependencies, which takes them from the Game and Building after loading. Inside the class, GameProps supplies the slow and fast population-increase ranges. Island supplies the Population used to gate growth. TimeKeeper drives the DelayedAction. UpgradeLevel indexes PopulationIncrease to give PopulationCapacity. NextPopulationUpdate holds the scheduled action so StopPopulationProcess can cancel it.

PopupManager and ConstructionSite are assigned and never read inside the class. The construction site only matters as an argument to RegisterBuildingEvents, and that call is given the parameter directly: constructionSite in the constructor, building.Construction in ResolveDependencies. Keeping those two properties only keeps objects reachable for no reason, and it advertises an API nobody should use. The rest are implementation details. Publishing them invites callers to treat a residential building as a route to the island or the time keeper. NextPopulationUpdate is the worst case, because the scheduling state is exposed to the outside.

I plan to turn the five references the class uses into private fields: _gameProps, _island, _timeKeeper, _upgradeLevel and _nextPopulationUpdate. That matches the underscore-field style already used for _storage. I'll drop the popup manager and construction site from the object entirely. I considered making the properties private instead of public, but a private auto-property adds nothing over a field here. Fields also make it obvious that these are internal wiring. BuildingProps stays a public property because it describes the building itself, and PopulationCapacity and the population values depend on it. I'm leaving the constructor signature alone, including the popupManager and constructionSite parameters, so construction call sites don't have to change. Trimming that signature is a separate decision.

The part that needs care is everything outside this class. Before removing the getters I have to search the project for reads of Island, TimeKeeper, GameProps, UpgradeLevel, ConstructionSite, PopupManager or NextPopulationUpdate through a ResidentialBuilding. A view or popup might probably use one of them to show upgrade state or to check whether growth is pending. Any such caller needs to get that object from the Building or the Game instead. The compiler will flag them, but I want to route each one deliberately rather than just re-expose a field. Similar unused popup-manager references are being removed from a few other classes. This fits that cleanup, and those places still need their own look.

Behaviour has to stay identical. The idle/fast choice of delay range is unchanged. The DelayedAction is still built with the same time keeper, delay, 1.0 and false arguments. StopPopulationProcess still cancels and clears only when an action exists. UpdatePopulation still clears the pending action first and then compares CurrentPopulation with capacity and the island's population with happiness. ResolveDependencies has to set the same four fields as the constructor. Otherwise a loaded building would hit a null _island or _timeKeeper on its first update.

For tests, I want a building built through the constructor and one restored through ResolveDependencies to behave the same. Each should schedule a population update, and its capacity should follow the upgrade level's index into PopulationIncrease. Stopping the process should cancel the pending action so that UpdatePopulation never runs afterwards. Population should grow only while it is below capacity and the island's population is below its happiness.